The division code in this file still uses an older way of reading division records, and it no longer matches how records are handled elsewhere in the division code. Records should be read from polylines that carry division app data as a JSON object. Lookup by key should match the record's id, then its matrix handle. When a parcel name is given instead, lookup should return the newest record whose matrix has that parcel's name. The nearest-side search should use each record's matrix state.

Today `All` builds records through `DivisionRecord.FromPolyline`. The side search gets each record's state from `GetRecordState`. `Find` matches the key against `r.Label`, then against `r.Handle`. Its parcel fallback compares `r.Data.Quadra` with the gleba's quadra. The rest of the division code now works with `r.MatrixName`, `r.Matrix` (its vertices and handle) and glebas matched by `g.Name`. These older members probably no longer line up with that. I will make this file agree with the rest instead of keeping a second path alive. `All` will read `GetAppData(RecordName)` from each polyline and parse it. It builds `new DivisionRecord(p, o)` only when the text parses to a `JsonObject`, so polylines with no app data, or app data that is not an object, are dropped. Text that is not valid JSON will still make `JsonNode.Parse` throw, and that needs a look.

For the side search I take `VirtualMatrix(doc, r)?.State` and keep `OfType<GeoState>`. A record with no matrix, or with a state that is not a `GeoState`, is then skipped, as the comment says. `Find` first matches `r.Id`, then `r.Matrix.Handle.ToString()`. As a last resort it resolves the key as a gleba and returns the last record with `r.MatrixName == g.Name`. This is an ordinal, case-sensitive compare. Tests should cover four cases: lookup by id, lookup by handle, the newest record winning in the parcel fallback, and non-object app data being ignored.